The gradient control in the UI type editor library leaks GDI resources. It rebuilds its background bitmap on every color change and never releases the old one. The drawing objects it uses to paint that bitmap are never released either. Repeated color changes should no longer leak GDI handles or memory.

When the color changes and the control has a size, the setter assigns a new bitmap from CreateBitmap to BackgroundImage and calls Invalidate. The previous bitmap is dropped without disposal, so its GDI handle lives until the finalizer runs. Dragging through colors in the editor can pile up many of them. Inside CreateBitmap, the Graphics object graf and the brush used for FillRectangle are also never disposed. I keep a reference to the old BackgroundImage, assign the new one first so the control never points at a disposed image, and then dispose the old one if it is not null. Null is the state on the first color change.

In CreateBitmap I dispose graf and brush after the fill and before returning tmp. The returned bitmap itself must stay alive, because the control owns it now. Using blocks would be cleaner. Explicit Dispose calls keep the change small, but they are skipped if FillRectangle throws. A test should change the color many times and check that the GDI handle count stays flat. It should also check that BackgroundImage is still valid after each change.